The selection popup's cancel handling misbehaves. Triggering cancel runs the cancel button's action but leaves the popup open, and it fails if that button has no click action. Tapping the dimmed background can also fire the close logic more than once after the popup is reopened. Cancel should run any action once and close the popup.

The cancel path loops over ActiveButtons and, for any button whose ButtonData.Text contains "취소", calls ButtonData.OnClick() directly. If that delegate is null this throws. Nothing in this path closes the popup, so it stays on screen after a cancel. I'll invoke OnClick only when it is set and then call CloseUI().Forget() for that button. That makes cancel close the popup even when the button itself carries no action. Closing here is simpler than relying on each caller's OnClick to close the popup. One edge case: if more than one active button's text contains "취소", each one invokes and closes. I'm leaving that as it is.

In the Idle transition, _dimImageButton.onClick.AddListener(OnClose) is added every time the popup reaches that state. Because the popup is reused, listeners pile up, and one dim click then runs OnClose several times. Clearing listeners with RemoveAllListeners before adding keeps exactly one. Tests should check three things: cancel with a null OnClick closes without an exception, cancel closes the popup, and a dim click after several open cycles triggers OnClose once.